When a BSQ file places the same geometry more than once, the loaded model puts the copies in the wrong places. The vertices come out in metres, as they should, but each instance's offset seems to stay in the file's millimetres. Two copies two metres apart in the file end up about two kilometres apart in the scene. This happens with the default BSQModel set-up that the sample app uses, where the shader places each instance. Instances should sit where the file says, in metres, so that multi-instance models look right and their bounds are sensible.

Where the matrix shader is in use, the loader builds each instance's matrix from the TRAF block and folds the root rotation and mirror into it with rootTRS. The vertices are scaled by bsqScaleFactor, which turns file millimetres into metres, but the translation column of instanceMatrix is never scaled. Rotation and scale terms in a TRAF matrix have no units, so they are fine. The translation is in file units like the vertices, so it has to take the same factor. I plan to multiply m03, m13 and m23 by bsqScaleFactor before multiplying by rootTRS. Scaling after that product would also scale the root's own translation, which is already in metres. Scaling the whole matrix would shrink the rotation part as well.

The existing test only covers an identity TRAF, so a zero translation hides the bug. I want TriangleBsq to take any number of x offsets in millimetres and write one GEOM block plus one TRAF per offset, with the offset in the matrix's translation slot. The GEOM block gives the triangle in millimetres, with sides of 1000. With no offsets given, it falls back to a single TRAF at zero, so the callers that use TriangleBsq() today still get the same identity-placed triangle and their checks on vertices and MeshCollider still hold.

The new test loads a file with the triangle placed at 0 and 2000. It uses a plain new BSQModel, which is probably the matrix-shader path that the sample app takes; I should confirm that default before relying on it. It checks that there are two MeshFilters and that they share one mesh, since the geometry is shared. Then it checks the shared mesh's bounds along x. My understanding is that on this path the mesh bounds are widened to cover every instance placement, so that culling works; I still need to look at the bounds code to be sure. With correct scaling, the bounds span from 0 to 3 metres: a 2 m offset plus the 1 m triangle. Without the fix, they span roughly 2001, so a check of 3 to three decimal places pins the bug down cleanly.

Non-shader loading places instances through child transforms under the root, and I have not checked whether that path scales translation correctly. This change leaves that path alone and the new test does not cover it, so it is worth a separate look.